Other code has no clear way to ask the event manager whether a job is running or has finished, which is needed before allowing things like closing the application. When pre-execution checks fail, the selected job also stays recorded as current, so the app wrongly looks busy.

Today DG_Event_Manager keeps the current job in its public @ref field. Event_Select resets it to DG_JOB_REF.NONE and then picks the job, and Event_PostExecution puts it back to NONE when a job ends. Callers that want to know whether anything is running have to read @ref and compare it against NONE themselves. I want a small accessor, Get_State, that returns @ref, and a named constant IDLE equal to DG_JOB_REF.NONE, so "nothing running" reads clearly at call sites. I am keeping @ref as the single source of truth rather than adding a separate busy flag, because that could drift out of step with it.

The gap is the failed pre-check path. It calls Event_End_Msg but never clears @ref, so the state would still report a job, and closing would be blocked. That caller has to set @ref to NONE too. A test should check that Get_State returns IDLE after a normal finish and also after a rejected selection.